The regression-line drawing object's update code uses opaque local names (num2, num3, d, num5, y, num8). That makes the fit-and-draw step hard to follow for anyone reviewing or changing it. The variables should say what they hold: the left and right handle bars, the predicted values at those bars, and the two line endpoints. Behaviour must stay exactly the same. The inclusive loop over the closes, the NaN guard on the handle values, and the line extension and placement should all work as they do now.

Right now the method resets _linearReg and reads the left and right handle bars into num2 and num3. It adds every close from num2 through num3 inclusive, then completes the fit. It predicts Y at both bars into d and num5 and writes each into its handle's Value only when the prediction is not NaN. After that it reads the handles' X and Y into x1, y, x2 and num8, passes them by ref to ExtendLines, and hands the result to SetLinePoints for base.Line. The logic is fine. The names hide which value belongs to which end, and pairing x1 with y and x2 with num8 invites mistakes when someone touches the extension code.

I'll give these locals meaningful names that match the existing x1 and x2 convention: leftBar, rightBar, leftValue, rightValue, y1 and y2. I'm keeping this a pure rename rather than restructuring, for example by folding the NaN checks into a helper. A helper would blur a change that is meant to be provably behaviour-neutral, and the existing comments about inclusive bounds and NaN handling already explain intent. The comments stay as they are.

Everything is local to this block, so nothing else needs to change. The order of the ref arguments to ExtendLines must stay x1, y1, x2, y2. To confirm nothing moved, a test should fit handles on bars 10 and 19 and check that ten closes are used and the handle values equal the predictions. It should also check that a degenerate fit leaves the handle values untouched, and that the line endpoints match the extended handle coordinates.